Float literals in scripts are always written with a dot, such as 0.5. On machines whose culture uses a comma as the decimal separator, for example French, the semantic check cannot read them and reports them as errors. Valid scripts should check cleanly whatever the machine's culture.

In CheckSematics the float node calls float.TryParse(Text, out value). That overload uses the current culture, which the existing comment says outright. Under fr-FR the decimal separator is a comma, so "0.5" fails to parse, and the node adds a TiError at the literal, as IntNode does. The grammar always writes the dot, so the literal's format never depends on where the editor runs. I could swap the dot for a comma or read the current culture's separator, but both are fragile. Passing NumberStyles.Float with CultureInfo.InvariantCulture says what the literal really is and keeps the error path as it is.

The test should set Thread.CurrentThread.CurrentCulture to fr-FR and check a section that holds "total = 0.5". It should expect an empty error list and restore the culture in a finally block. I also want the test to cover a cut-off number such as "1." to confirm it still reports a recognition error.